The stage's physics never reports contacts between the ship and its world. The built ship, its bullets and the pick-ups carry plain colliders, so the game's trigger handlers are never called by the engine. The stage tests only pass because they fake each contact by sending OnTriggerEnter or OnTriggerStay by hand. Bullets should hit units, pick-ups should reach the ship and lasers should touch it through the engine's own physics, so the tests exercise real play.

Today the ship builder adds a SphereCollider to the ship with no other settings, and the bullet prefab adds a default SphereCollider, even though its comment says bullets hit by their trigger. Neither is a trigger and the ship has no Rigidbody. Unity only raises trigger events when at least one collider in the pair is a trigger and at least one object has a Rigidbody, so none of the game's OnTriggerEnter or OnTriggerStay code runs. I will make the ship's collider a trigger and give the ship a Rigidbody, so pick-ups, lasers and units can reach it. I should still check how that body's gravity and kinematic settings interact with the ship's movement. The bullet's collider becomes a trigger with radius 0.25, so a shot only touches what it actually meets.

Once the ship is a live trigger, a bullet spawning at the weapon pivot could start inside it and report the ship. So I am setting every slot's _Pivot to a local position of 0, 0, 0.8, at the nose and clear of the ship's trigger. Other builders need the same treatment: bonus prefabs as triggers, units with a Rigidbody on the enemy layer, the bomb blast's and boss laser's colliders sized and made triggers. The hand-driven LaserTouchesShip helper then goes away, as do the tests' SendMessage calls. The tests should pin down three things through the real physics: a bullet damages a unit placed just ahead of it, a pick-up moved under the ship is collected, and a switched-off unit takes no damage.